Exported data from the converter does not always import back correctly. Date text is parsed with the machine's regional settings, so the same export can read differently, or fail with a format error, on another machine. An update or delete on a table with no key fields also produces broken SQL with a dangling WHERE. Imports should read dates the same way on every locale and should build valid SQL when a table has no keys.

In this Oracle importer, the Date case calls DateTime.TryParse with only the value. That uses the current culture, while the exporters write dates in invariant-culture text, so a day/month order or separator that differs from the local culture either misreads the date or throws AriesException with WrongFormatError. I will switch it to the overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None. That matches the invariant handling that Single already gets in the related converters, and I will correct the comment to match. The same culture fix goes into the Npgsql and Oracle sibling converters, including Real and Double where they still use the current culture. The export side has to write decimals and values in the invariant culture too, or the round trip still breaks. This file probably needs System.Globalization imported if it does not already have it.

The update and delete builders always append " WHERE " + key. When _keyFieldMap is empty, key is an empty string and the SQL ends in a bare WHERE, which Oracle rejects. I will add the WHERE only when key is non-empty. A keyless table then updates or deletes every row, and that is the intended meaning, so the comment should say so. Tests should round-trip a date under a non-invariant current culture. They should also run an update and a delete on a table with no key fields and check the statement executes.